Renaming a block can break another block. If the block's current name is already taken in the name map and the interpreter scope by a different block, the rename wipes out that other block's entry. A rename should only clear the old name when that name still refers to the block being renamed.

Right now `Rename` always removes `block.BlockName` from `_blockNameMap` and calls `Interpreter.Scope.RemoveVariable` on it. After that it sets the new name in both places. The method never updates the block's own `BlockName`, so that field can go stale. For example, if this block was renamed before and another block has since been given the old name, the stored name now belongs to someone else. Removing it unconditionally deletes the other block's map entry and its script variable. I'll guard the removal. The old name is cleared only if the map currently holds this exact block under it, checked with `TryGetValue` plus `ReferenceEquals`. I'm not comparing by name or using `Equals`, because the question is identity of the entry, not equality.

Edge cases: the old name is absent from the map, or the new name equals the old one. In the first, there is nothing to remove, and in the second the old entry is removed and then the set restores it anyway, so the result is the same either way.

A test should rename a block while a different block owns the old name. It should assert that the other block stays resolvable in both the map and the scope. It should also check that an ordinary rename still drops the old name.